The generated script for a looping multi-action sequence never commits the actions it queues when the synced state changes. The actions for each new index therefore do not play. Each state change should apply its stops and starts the same way the other sequence types already do.

In the loop branch of the script composer, the line `var ops = cav.beginOperations({sendTransients:false});` is emitted once, before the `cav.on({synced:false}).valueScalar('state',false).then(v=>{` handler. The per-index stop and start calls inside the handler write into that outer batch, and nothing in this branch commits it. So the handler queues work that never runs. Even if the batch were committed once, a single batch reused across many state changes would be wrong. The comments say the other branches open the batch inside the handler and commit it at the end, and I want this branch to match that.

The fix has two parts. I open the batch as the first statement inside the handler, and I emit `ops.commit();` after the per-index branches, just before the closing `});`. Indices with no branch still end up with an empty commit, which should be harmless. A test should split the script into its handlers and check, for every batch used through `.prop.`, that the same handler declares it and commits it after its last use. The test should cover single, run-all and loop scripts.